The summary on Match in the grid model does not describe the scan range correctly. It says rows run from Min.Y up to Max.Y, which reads as inclusive, while columns are documented as excluding Max.X. Callers who rely on the doc could size bounds wrong or leave cells null. The comment should state the real row range.

The XML summary on Match(MatchStrategy<T>) says columns run from Min.X up to, but not including, Max.X. For rows it only says "from Min.Y up to Max.Y". Placed next to the explicit exclusion for X, that wording suggests Max.Y itself is scanned. My understanding is that the row loop stops before Max.Y, the same way the column loop stops before Max.X, and I will confirm that against the loop body before editing. The mismatch matters because the summary also requires every cell in the range to be non-null. A caller who reads it as inclusive would think one extra row must be populated, or would set bounds one row short.

This is a documentation-only fix, so behaviour does not change. The rest of the summary stays as it is: empty results are dropped, and results accumulate in LastMatchesInfo until ClearMatchInfo. I will reflow the lines after the corrected phrase. A test could pin down the documented bound by placing a match that is only found if row Max.Y is included and asserting that it is not reported.